The local map lists the labels of the group's locations, but clicking a location label does nothing. Players expect to fast travel from the map to any location that permits it. Locations that forbid fast travel must stay inert: the map should stay open and the player should not move. The map test should also cover this. It should check that the expected location labels appear, including the tower and the harbour. It should check that pressing a forbidden location leaves the player where they are. And it should check that pressing an allowed location loads that scene and puts the player at its start.

Today, when a label is clicked, the map overlay's handler looks up a LocationDef from the element's elemData2 and then does nothing with it. The non-null branch is empty, so the labels are purely decorative. The definition already carries an allowFastTravel flag, and the game manager already has travelToLocation, the same call cut-scene travel ends in. The missing piece is a small bridge in that branch. When the flag is set, the handler restores the game GUI tag, unpauses, and calls travelToLocation with a short delay. Returning to the game view before traveling matters. Otherwise the map would stay up and the game would stay paused while the scene loads.

In the test scaffolding, the map's container pool prefab is a plain SimpleQuad template. Quads produce no press events, so the labels can't be clicked there. Switching the pool prefab to a SimplePushButton template makes the labels pressable. The markers stay explicit quads, since they're built as fixed parts separately. I'll keep that change confined to the pool prefab.

The test's expected label list grows to include "The Archmage's Tower" and "The Harbour". This probably reflects the fixture's location group once those definitions are in play. I'll check that the order matches what the overlay produces.

Edge cases: a location with allowFastTravel false must be a no-op. The test presses the tower label and asserts three things: the press succeeds, the map is still shown, and the player position is unchanged at (5, 0, -5). A null LocationDef, meaning a label that isn't a location, such as a zone exit, simply keeps doing nothing. For the positive path, the test reopens the map and presses the harbour. It runs until the loaded level is "Harbour" and settled, bounded at 600, then compares the player position to the PlayerStart object. Afterwards it resets the player to (5, 0, -5) so the following cut-scene section starts from the same place. The header comment should mention fast travel too.